The hyperlinks page of the medium card (the card's oTPTABLINKS_VO page) cannot be created today, so its list and its "Neu", "Bearbeiten" and "Löschen" buttons never come up. Because of this, the card never gets a hyperlink server, and a user cannot attach a link such as a review PDF to a medium. The page should build its group box, list view and buttons and finish its setup, so that the card has a dbHyperlinks server and a new link is stored for the card's medium.

The page class has methods such as pshNewHyperlink and a PostInit that hands the card a dbHyperlinks, but there is no way to construct it with its owner. Its controls (oDCGroupBox1, oDClivHyperlinks, oCCpshNewHyperlink, oCCpshBearbeiteLink, oCCpshDeleteHyperlink) stay unset, so anything the methods do against them fails. The fix is a Clipper-convention constructor taking oOwner. It passes the first argument to the base, or NIL when no argument is given, the same guard the A helper uses for the other dialogs in this file.

The constructor creates the list view and each button with a HyperLabel whose symbol matches its name. This matters because button clicks are probably routed by those names (pshNewHyperlink and so on), and a test script addresses controls by them. A generic button helper, like the one the error dialog uses, would also work, but the ids and positions here are few and fixed, so I write them out. The constructor ends by calling PostInit explicitly, because PostInit is what gives the owner its oHyperlinkServer. Nothing else would make that happen when the page is built.

The test builds a card subclass that has oHyperlinkServer and RefreshHyperLinkListView, and creates the page with that card as owner. It asserts that oHyperlinkServer is not null, then runs pshNewHyperlink with the sleHyperlink and sleBeschreibung fields filled in and OK clicked. It should also check that exactly one refresh happens and that the row lands in hyperlinks under the card's MNUMMER.